The test fixture that seeds inventory movements for product T30A inserts into tbl_movinvent with an explicit value for NumeroSecuencialMovimiento. This column should not be set by the test, so the seeding step gets in the way of the tests that depend on it. The seed data should insert the same three movements without setting that column. Quantities, warehouses, movement types and status stay as they are.

The setup clears rows in tbl_movinvent for codigo_producto 'T30A' and inserts three movements. The first is an 'E' of 50 in oficina/idbodega '301'. The second is an 'S' of 35 in the same place. The third is an 'E' of 99 in '302'. Each row also hard-codes a NumeroSecuencialMovimiento value (930001 to 930003). That column is probably assigned by the database, maybe as an identity or defaulted sequence. An explicit insert into it can then fail or clash with real data, so the fixture breaks before any assertion runs. Deleting by product code does not free those numbers. Turning on identity insert, or picking "safe" high numbers, would keep the test coupled to the column. Leaving it out is cleaner, and as far as I can tell nothing in the tests reads those numbers back.

The change drops the column from both the column list and every VALUES tuple. The column count has to match the values in all three tuples. Nothing else is touched: the tbl_clases and pv_articulos_reservados seeding, the reserved quantity of 10, the quantities, and num_mov 1 to 3. The tests that use this data should still check the per-warehouse net stock, 50 minus 35 in '301' and 99 in '302', adjusted by the 10 reserved. Before I rely on that, I still need to confirm the column really gets a value on insert and is not NOT NULL without a default.